The reset test walks every modem in turn, far terminals first and the master last. For each one it checks only that ResetSys returns and reports result 0. That proves nothing about whether the modem actually restarted. The test should focus on the modem pointed at and show that the restart really happened, using state the modem could only lose by restarting. The class summary should describe that narrower behaviour.

Today Reset_RestartsEveryModemFarthestFirst points at T3, T1, T2 and then the master. For each it asserts that reset.Execute("") succeeds and that Response.Result is 0. A fake or a firmware that answers 0 and does nothing would pass. The ordering claim is never checked either, because nothing observes one modem going down before another. What the GUI actually relies on is that ResetSys restarts the modem it is aimed at, so the test should assert something that only a real restart changes.

I point at Rig.Master and run StartSearchEthlinkedPlc. Then I confirm with GetEthlinkedPlc that the search left a non-empty MacAddr. After that I reset, and I expect the same GetEthlinkedPlc to come back with an empty MacAddr, because a restarted modem has lost its search results. The rig probably needs to clear that state on reset, so it still needs a look. Dropping the far-first loop loses nothing that was really being checked. The class summary and the test name change to match. The initialise test below stays as it is.